The UI-driven import tests in ImportExportTests fail before they reach their assertions. The E-Škola and Proforient import tests look for dialog buttons by captions the forms do not use, so nothing gets clicked and the test stalls. On Mono, a clipboard read with an empty clipboard crashes. The tests should drive the real dialogs, and a failing doklady import should show its messages in the output.

The tests answer modal dialogs through a.Odpovedz callbacks that find controls with Pole and press buttons by caption with Klikni. For frmImportESkola, the callback sets textZiaci, clicks btnZiaci and then tries to close the form with "Zavrieť". For frmImportProforient it fills editSubor and clicks "OK". These captions probably do not match the buttons on the forms. The closing button on frmImportESkola seems to be "OK", and the confirm button on frmImportProforient seems to be "Importovať". I still need to check both against the designer files. When the caption is wrong, Klikni finds nothing, the modal dialog stays open and the test hangs or fails. The fix is to use the real captions instead of changing the forms.

The clipboard import path in the other file calls Clipboard.GetDataObject() and then ido.GetFormats(true) without a check. Mono returns null when the clipboard is empty, so this needs a null guard that returns early. In the ImportDoklady test I print a.Hlasenia before the Contains assertion for "Načítanie dát prebehlo úspešne." If the assertion fails, the captured messages show why. The tests should pin down that each dialog closes through its real button and that the import succeeds.